The export code compares period and return types against enum member names like Měsíc, Opravny and DodatecneOpravny. These are inconsistent, mixing diacritic and ASCII spellings and differing between export screens. The enum members are being renamed to consistent Czech names with diacritics. The exports must compile and keep producing the same XML file names.

Right now the VAT return export builds the file name from priznani.TypObdobi and priznani.TypPriznani. A monthly period gives "M" and anything else gives "Q". Řádné, Opravny, Dodatečné and DodatecneOpravny map to _RAD, _OPR, _DOD and _DODOPR, and any other value leaves the suffix empty. The period value is already spelled two ways in the codebase, Měsíc here and Mesic in another export, and the return-type names mix ASCII and diacritics. That is the inconsistency the rename fixes. So here I only point each comparison at the new names: Měsíční, Opravné and DodatečnéOpravné. I keep the mapping to the output strings exactly as it is, so existing file names do not change.

The summary report and the control statement exports need the same updates, including FormaSHPHEnum.Následné and the TypHlaseniDPHEnum members. Any other references to the old names probably still need a look too. A test should pin down that each return type still yields the expected suffix, and that monthly gives "M" and other periods give "Q".